The Reset and Pause methods stop the robot-move timer by passing a bare -1 to mThinkTimer.Change. Reset even carries a comment explaining what -1 means. Readers should be able to see the intent without that explanation. Behavior must stay exactly the same.

Right now Reset and Pause both call mThinkTimer.Change(-1, -1) to stop the think timer. In Reset this keeps a pending robot move from an old game from firing after the board is reset. Nothing is broken. The literal -1 is a magic number, and Reset's comment has to spell out that a due time of -1 means "stop". Timeout.Infinite is the framework's named constant for that same value, so using it in both places reads as intent. It needs no explanation and does not change the value passed to Change.

I'll keep the comment in Reset but make it say why the timer is stopped, not what -1 means. Timeout lives in System.Threading, which is probably already imported because of the timer type, but that still needs a check. The other steps in Reset (unpausing, deselecting tiles, resetting the model) and in Pause (hiding mThinker) stay as they are. Because the value is identical, no new test is needed. Any existing check that a reset or pause cancels a pending robot move should still pass.